When a document is walked to apply an action to its text elements, content inside nested spans (bold, italic, hyperlinks) and inside sections is skipped. Every text element should be visited, however deeply it is nested, so that imported product text is processed completely.

DoOnBlockCollection walks a block collection. For a Paragraph it calls childAction on each top-level inline, and for tables and lists it recurses into their blocks. It never descends into a Span's own Inlines, so a Run wrapped in Bold, Italic, Underline or Hyperlink is never reached. A Section is not handled at all either, so any blocks under it are missed.

I'll add a recursive inline walker that calls childAction on each inline and, when the inline is a Span, recurses into its Inlines. The paragraph loop calls it for Span children. Section gets a branch that recurses into its Blocks. This keeps the existing convention: the container gets the action first, then its children. That order matters because the action is applied once at each level of the chain, and callers may need to cope with that. InlineUIContainer and other non-Span inlines stay leaves. A test should check that a Run inside Bold inside a Hyperlink, and a paragraph inside a Section, both receive the action.